The channel create/edit form no longer lines up with the channel-action flags that accounts report. It still asks about members by names like InviteChannelMembers, SetChannelPurpose, SetChannelGroup, CanBeEncrypted and SetChannelName. These probably no longer exist on ChatChannelActionType, so the form fails to build. Its announcement box is also gated on a flag whose name says nothing about announcements. The form should check the flags under their current names, so that the members tab, topic, description, announcement, encryption and name controls follow what the account supports.

The form reads a ChatChannelActionType value from account.GetSupportedChannelActions and uses HasFlag to decide what the user may touch. It does this in four places. The setup path sets the members tab, the three text boxes, the encryption checkbox and the name box. The member-change callback refreshes the members tab inside SafeBeginInvoke. The thread path recomputes flags from channel.GetChannelInfoOrEmpty(). The selection-change path passes SelectedMember. Every check names an enum member directly, so if those names are out of date the whole form stops compiling. I expect that is the case here, since nothing outside this form needs touching.

The fix is to point each check at its current member. Invite goes to InviteChannelMember, and KickChannelMember stays as it is. Topic uses CanChangeTopic, description uses CanChangeDescription, and announcement uses CanChangeAnnouncement. Encryption uses Encrypted, and renaming uses CanChangeChannelName. The announcement box is the one that needs care. It was gated on SetChannelGroup, which reads like a different capability. I am mapping it to the flag that actually describes announcements instead of keeping a one-to-one rename. I should still look at how account implementations set these flags, so that announcement editing turns on where it used to and nowhere else. I considered adding aliases on the enum so the old names keep working. That would leave two names per bit and keep the confusing SetChannelGroup meaning alive, so I prefer to update the form itself.

The invite check is repeated in four places and has to change in all of them. The compiler will catch a miss, but I want all four to read the same. The logic around the checks stays as it is. Encryption is still offered only when creating, since the checkbox is visible only when editChannel is false and the flag is set. The name box is still enabled by default and disabled only when the rename flag is absent. The Create and OK buttons still switch on editChannel.

A test should build one flags value per capability and check that each control follows only its own bit. The announcement box in particular should react to the announcement flag, not to a group-related one. The members tab should get the invite and kick bits separately, both at setup and after a member or selection change. The encryption checkbox should stay hidden in edit mode even when the encryption flag is set.